The updater reports "Downloading done" and sets the done state while the new WindowsServiceX2.exe is still open for writing. The in-progress flag is also cleared on two separate paths. The updater should signal completion only after the file is fully written and closed, and it should always clear the in-progress state.

Right now the code sets DownloadingInProgress to false and DownloadDone to true, and logs "Downloading done", from inside the using block for the FileStream. That happens right after CopyToAsync returns but before the stream is disposed, so the file handle is still open. Anything watching DownloadDone could act on the new WindowsServiceX2.exe while the handle may still be held, for example by copying, replacing or launching it. The error path clears DownloadingInProgress by hand in the catch block. That duplicates the reset and is easy to miss if more exit paths are added.

I'll move the log line and DownloadDone = true to after the using blocks close, still inside the try, so they only run on success with the file released. DownloadingInProgress = false goes once after the try/catch, so it covers both outcomes. A finally block would also work. Placing it after the catch behaves the same here because the catch does not rethrow, though it would miss an exception thrown inside the catch itself, such as a failing File.Copy of the .bak file. A test should check two things. After a successful download, DownloadDone is true and the file can be opened exclusively. After a failed download, DownloadDone stays false, DownloadingInProgress is false, and the backup has been restored.